The buff expiry scheduling in CityBuffController (shield, anti-scout, fake army) wraps each delay in a redundant explicit conversion to float. This adds noise to three otherwise simple lines. I want those lines tidied so the intent reads plainly: expiry time minus current server time. When each buff's removal fires must not change.

Each refresh path does the same thing. If the city has the buff, it cancels any pending removal, then schedules the removal again with Invoke. The delay is the buff's expiry (TimeUntilShield, AntiScoutExpireTime, FakeArmyExpireTime) minus TimerManager.GetServerTimeSeconds(), and the result is cast explicitly to float. Invoke takes a float. If the subtraction yields an integer type, as the seconds-based naming suggests, C# already converts it to float implicitly, so the cast adds nothing.

Dropping the cast in all three places keeps them consistent and leaves the value passed to Invoke the same. I don't want to add a helper for the delay calculation, because this is a readability cleanup. I still need to confirm the return types of these properties and of GetServerTimeSeconds. If any of them is double or decimal, the implicit conversion fails to compile, and that call would need its cast kept. The zero-or-negative case keeps behaving as the comment describes: removal runs on the next frame. A test should pin the computed delays for a known expiry and server time, for example expiry 1000 at time 940 gives 60 seconds. It should also check that an already-expired buff is removed on the next frame.